If a player finishes the daily quest in a run and then closes the game before the lose menu appears, the reward is lost. The pending reward should survive a restart and be paid at the next session's lose menu, so finished quests are never unpaid.

Right now DailyHolder keeps isPendingReward only in memory. When IncCount reports the quest complete, it sets the flag and persists LastDailyFinished. The reward itself is paid later, at the lose menu. On load, only the finished state and the count come back from Storage, so after a restart the quest counts as finished but nothing is pending. The player never gets paid. The finished flag alone can't stand in for "pending", because a quest that was already paid is also finished. So I'll persist a separate pending-reward value. I'll write it true on completion and false when the reward is given and when a new daily is set, and restore it in the load path for fresh data. Storage needs the matching getter and setter.

The test should reproduce the real sequence. Start a ChangeLane daily and turn traffic off. Drag across lanes four times, check that Storage reports the quest finished, then start a fresh game without reaching the lose menu. The run should then pay 75.